The image URI converter and the inverse percentage converter are hard to read. Their local variables carry meaningless names such as array, num, num2, num3, text, text2, c and c2. A reader cannot tell which value holds the initials, the hash, the palette index or the chosen colour, or which number is the full value and which is the reduced one. I want these methods to read clearly, with names that say what each value is. Behaviour must not change in any way: the same initials, the same avatar colour for a given name, and the same converted numbers.

NameInitials trims the name and splits it on spaces, dropping empty entries. With no words it returns two nulls. With one word it returns that word's first character, plus its second character if the word is longer than one character. With two or more words it returns the first character of each of the first two words. The avatar code formats the two letters, upper-cases them with the invariant culture, and hashes the UTF-8 bytes with SHA256. It takes the first four bytes as an Int32, masks off the sign bit, and reduces modulo _backgroundColours.Length to pick a palette entry. It clears a 192 by 192 bitmap with that colour, prefixed with "#", and draws the initials in white-smoke Arial. All of this works. The only problem is that names like array, num and text2 hide what each value is.

So this is purely a renaming. In NameInitials, array becomes words and c becomes first. The c2 temporary goes away, and words[0][1] is assigned straight to the nullable second; the implicit char to char? conversion gives the same value. In the avatar code, text becomes initials, array becomes hash, num becomes colourIndex and text2 becomes colour. I keep the control flow as it is. Rewriting the initials logic with pattern matching, or moving the colour choice into a helper, would be a larger change and harder to review. Replacing the mask with Math.Abs would also be wrong, because Math.Abs throws on int.MinValue. The mask stays, along with its comment and the comment about not disposing the stream.

The same cleanup applies to InversePercentageConverter.Convert. num becomes percent, s becomes parameterText, num2 becomes full and num3 becomes reduced. The null fallback drops its explicit object cast. With value typed as object, the boxed 0.0 is still what gets unboxed to double, so a null value still counts as 0. A non-double value still throws on the cast, as the comment says. The comparison stays the same: reduced is returned only when it is strictly less than full, and otherwise full is returned.

Edge cases worth keeping in mind match the current behaviour. A whitespace-only or null name gives no initials. A one-character word gives a null second letter, which formats as an empty string inside the interpolation. The hash input must stay exactly the upper-cased initials string, or every user's avatar colour would shift. Nothing outside these methods should need to change, since only locals are renamed, though callers are probably worth a quick look.

Tests should pin down NameInitials for null, an empty string, a single letter, a single longer word, and several words, including extra spaces. For a fixed pair of letters, the chosen palette index should stay stable and within range. For the inverse percentage converter, they should cover a null value, a normal percentage, a percentage at or below zero where full is returned, and a missing parameter.